In the limit and cut-off dialog, pressing Cancel does not discard the edits. Say I open a drug result, pick an instrument and change a stored cut-off from 50 to 20. If I then press Cancel, the result's cut-off list still reads 20 afterwards. Cancel should leave the stored entries exactly as they were, and Finish should keep the edit. Today the dialog quietly applies changes the user meant to throw away. For lab cut-off values that matters.

When a device is first visited, the dialog builds its list with FindAll over m_Results.LimitCutoffValues, keyed on Devid. FindAll returns a new list, but the entries in it are the same LimitCutoffValuesDto objects. The grid edits those objects in place, so any typed value lands directly on the result's stored entries. The comment in the Update path even says so: stored entries "are the very objects of m_Results.LimitCutoffValues", which is why only Adding entries have to join the list. Cancel does nothing to undo this, so an edited cut-off survives.

The fix I prefer is to cache copies. I map each found entry through Clone() with ConvertAll when the FlexGridItem for a device is first created. The per-device cache still keeps unsaved edits while switching devices, and it still matches devices by DeviceDto reference. Now it holds clones, so Cancel leaves the originals alone. The alternative would be to snapshot every entry and restore them on Cancel. That is more fragile, because every close path would have to remember to restore.

This makes the Finish path load-bearing. Finish now has to write the edited copies back into m_Results.LimitCutoffValues, presumably by Idx, alongside the entries being added. I still need to check that it does this. I also need to check that Clone copies every field, including Idx and the status. The Update comment changes to say that edits stay in the copies until Finish. The null-device branch (Devid==null) needs the same cloning. A test should open the dialog twice on one result, edit the Serum cut-off on Manual Instrument1, and assert 50 after Cancel and 20 after Finish.